The Map's static flag that says whether its pathfinding grid is built is called `a`. That name tells readers nothing, and callers such as NavAgent's path-construction wait loop read as `!Map.a`. Give the flag a descriptive name so the readiness check reads clearly.

Map keeps a public static bool, `a`, and its summary says it means the grid is built. It gets set to true after the GridGraph is scanned and handed to the AstarPath component. It goes back to false in OnDestroy, but only when the instance being destroyed is the current `instance`. NavAgent's ConstructPathRoutine yields each frame until the flag turns true, then builds its path. Apart from the summary comment, nothing explains the one-letter name, and the wait loop in NavAgent is hard to read. I'm renaming it to `gridReady`. The existing summary already describes it, and the name fits its use as a readiness gate.

This is a pure rename. Behaviour, the static scope and the set/reset points all stay as they are. The field is public, so every reference has to be updated at the same time. The NavAgent loop is the one I know of, and I still need to search the project for any other reads of `Map.a`. A test should check two things. First, the flag is true once Map has built its grid. Second, it drops to false when the current instance is destroyed, so that a waiting NavAgent resumes only after the grid exists.